The record structs used for shifts, rosters, users, alarm groups, alarm folders and logging name their fields with numeric prefixes, such as _0_strName, _1_tspStart and _3_bolDays. The numbers have gaps and follow no clear rule, so every read or write of a shift's name, start time or day flags is noisy and confusing. I want these fields to have plain, descriptive names without the prefixes, used the same way across the project. Nothing else should change: saved shift and logging files must read and write exactly as before, and the current-shift logic must keep its behaviour.

In this shift code, every access to a ShiftStruct goes through _0_strName, _1_tspStart or _3_bolDays. That covers GetNewShift, where defaults are built; the loader, which splits each line; the saver, which builds the "name;time;;days" line; GetIndexForNow, which checks whether the current time falls between one shift's start and the next; and the Name, StartTime, StartTimeText and stop-time properties. The prefixes carry no meaning the compiler uses. My best guess is that they echo the field order in the file line, since the third slot is empty and _3_ follows _1_. Still, that link is only implied, and the numbering is unclear.

I need to be sure that dropping the prefixes cannot change the file format. The saver writes the line with explicit concatenation: the name with semicolons turned into commas, then CTimeSpan of the start time, then an empty field, then one digit per day from Convert.ToInt32 over seven flags. The loader reads by array index: str[0] for the name, str[1] for the time, and str[3] for the day string, where a missing character means active and any character other than '1' means inactive. None of this depends on field names, so a pure rename leaves the format the same.

I could wrap the old fields in properties with new names, or keep the old names as aliases, so callers change gradually. But these are plain public fields on structs shared by several forms and classes. Aliases would leave the confusing names in place and create two ways to reach the same data. A straight rename everywhere is simpler and can be checked by the compiler: any access I miss fails to build instead of behaving differently. For consistency I am doing the same to every struct in the shared definitions. UserStruct, AlarmGroupStruct, AlarmFolderStruct and RosterStruct all lose their prefixes, and LoggingStruct drops _0_ through _3_ and also _b_ and _c_ on its message and user lists.

The rename touches the user list form, the shift list text built from Shift_TimeText, the logging load and save code, and the shared struct file. Any other files that touch these structs also need updating. One risk is worth checking: anything that refers to a field by its string name. That could be data binding with a DisplayMember, reflection, or a serializer that writes field names into a file. The compiler would not catch those cases, and a name-based serializer would quietly change stored data. From the code I know, shifts and logging are written by hand-built strings, but the other stores probably deserve a look.

The edge cases stay as they are, and I am not changing any logic. The day array is still seven entries long and indexed by DayOfWeek with Sunday first. The midnight-spanning comparison in GetIndexForNow is untouched. A shift that is also its own successor, where start equals stop, still reports its day flag. The loader's fallback that marks all days active still loops over the current shift's day array length.

A test should fix the behaviour in place. Loading a file with lines such as "Early;06:00;;1111100", plus a line with only three fields, and then saving it should produce the same text as before the rename. Names, start times and the day flags per index should match, with a short day string defaulting the missing days to active. GetIndexForNow should return the same index for times before, between and across midnight. The Name, StartTimeText and stop-time properties should return the same values as before.